Boss7's second attack cannot be tuned for speed: its data carries only a bullet count, so designers cannot set how fast it fires. It also appears to fire more bullets than the count it rolls. The attack should take a configurable fire rate and fire the number of bullets it picks.

Right now Boss7Data.Type2 and Boss7EditData.Type2 are NumberOfBullet, so Boss7 reads only NumOfBullet and SpeedOfBullet for this attack. Both become NumOfBulletAndFireRate, like Type1. Then I copy Type2.FireOfRate into a _type2FireOfRate field in both places where Boss7 copies its data. Any timing in the attack that ignores it still needs a check. In the attack, numberBulletPerTime is rolled with Random.Range, and the outer loop advances indexBullet once per pass. Each pass runs an inner loop over columPer3Bullet (3) columns, so the roll probably counts groups of three rather than bullets.

Dividing the roll by three would drop the remainder whenever it is not a multiple of three. Instead, I take the increment out of the for header and count inside the inner loop. That inner loop must also stop once the count is reached, or it will overshoot. If the increment is left out entirely, the loop never ends. A test should fix the spawned bullet count to the rolled number and the spacing between shots to the fire rate.